The stage-file reader in ReadStageFile keeps every line it reads from the file in a local called `tmp`. The name says nothing about what it holds. The method walks through a pixel-size header, a block of single-character definitions, the grid rows and the placement lines, and `tmp` holds the current line in every one of those sections, so readers have to trace the loop to learn that. I'd like the variable renamed so its role is obvious. The file format, the parsing and the exceptions the method throws must all stay exactly as they are. The AI-file reader has a similarly vague `temp` dictionary and is being tidied the same way.

ReadStageFile opens the file with a StreamReader, and every read goes into the single local `tmp`. It reads the header and splits it on commas to get the width and height, each rounded up to whole 32-pixel tiles. It then skips empty lines and reads `=` definitions into `wordDefinition` until it hits an empty line or the end of the file. After skipping more blanks, it reads `height` grid rows and looks up each character. Last, it skips blanks again and splits the placement lines on `:`. In every section the variable means the same thing, "the line most recently returned by ReadLine", yet it is named as if it were a scratch value.

The fix is a plain rename of `tmp` to `line`: its declaration, every `sr.ReadLine()` assignment, and every read through Split, indexing, Length and the null or empty checks. I considered splitting it into one variable per section, such as a header line, a definition line and a row line. I rejected that because the sections pass state to each other. The blank-skipping loop leaves the first non-empty line in the variable, and the next section consumes it before it reads again. With per-section variables I would have to copy that hand-off explicitly, which changes the structure and risks an off-by-one read. A single well-named variable keeps the flow identical. `splStr` stays as it is, since it is reused across different separators and its name is at least descriptive.

Edge cases have to behave exactly as before. ReadLine still returns null at end of file. The grid loop still reads once per row index even when the line is null. The definition and placement loops still stop on null or empty lines. The header read still calls Split directly, so an empty file throws just as it does now. A duplicate definition character still throws ArgumentException from Add, and a length check on `splStr[0]` still guards the single-character rule. Because only the identifier changes, none of this moves.

The AI-file reader has the same problem with its `temp` dictionary, which stores each symbol's argument string. Renaming it to `symbolParams` needs the same care at its Add calls, at the ContainsKey lookup passed to GetStageObjectFromID, and at the `timing,arg,x` split for CommandableItemStageObject. The comments that mention the "temp argument" should also be updated to say "parameter". I should search for any other local or comment that still refers to the old names.

A test should load a small stage file containing a header, a definition block, grid rows and placement lines. It should check that the width and height are the rounded-up tile counts and that the returned objects match what the current code produces. It should also cover a file whose grid has fewer lines than `height` and a file with a duplicate definition character, to pin down the end-of-file and exception paths.